Several small helper members exist only so the test suite can call them, such as KeyboardJamming.StatusText, EditRenderDebounce.QuietMs and InstalledModuleGroup.Modules. They make the codebase harder to maintain. Drop these unused helpers, and drop the assertions that depend on them.

HelperTests, like the sibling suites, has one-line assertions that pin behaviour of some helpers. As far as I can tell, nothing in the app calls them. Three sit in HelperTests:
- KeyboardJamming.StatusText(false) returning "Keyboard jamming off"
- a negative quiet time clamping to 0 in EditRenderDebounce
- InstalledModuleGroup exposing its Modules

The same pattern appears in the publish, sample, usage, arrangement and panel-math tests. Before deleting each member, I still need to search the whole project for other callers, since a UI path could use one indirectly.

I'm cutting only the single assertion for each member and leaving the surrounding test intact. The rest of each block still covers live behaviour. In HelperTests that means the Toggle and repaint count, the BlockedHint text, debounce TryTakeDue and GestureActive, the FNV-1a vectors, and listing.SizeLabel and ByLine. Keeping the tests doesn't work once the members go, because the suite won't compile, so the assertions leave with the code. Afterwards the full suite should still build and pass with no missing-member errors.